In the case-selection window's scroll update, the per-item normalized position is held in a variable called `val`. The name says nothing about what the value is, which makes the scale, raycast and fade logic hard to follow. Rename it to describe what it holds, with no change in behaviour.

For each item, the loop works out a window from `chunkStart = (i - 1) * chunk` to `chunkEnd = (i + 1) * chunk`. It then computes `(vecX - chunkStart) / (chunkEnd - chunkStart)` and clamps the result to 0..1. That single number drives four things: the scale from `scrollScaleCurve.Evaluate`, `blocksRaycasts` (true only while strictly inside the window, where the distance from 0.5 is below 0.5), the cover colours' alpha, and `canvasGroup.alpha`. Every one of these reads `val` as "where the item sits within its chunk", so I'll rename it `positionInChunk`.

This is a pure rename inside one local scope, and every use of the variable is in this block. Nothing else in the project refers to it. I'm deliberately not touching the formulas or the clamps, or pulling out the repeated `Mathf.Abs(... - 0.5f)` expression, so the edit stays clearly non-functional. Because behaviour is unchanged, no new test is needed. It's enough to confirm the code compiles and the scroll still looks the same.